Several local variables and one private method have names that misstate what they hold. In the CSV export, the count of exported accessions is named `itemsCount`, even though a separate items export follows right after it. In the sync code, event counts are named `totalImagesCount`. A script file path is named `scriptFolder`, and a method name doubles "Id". These names should be corrected so that readers aren't misled, with behaviour left unchanged.

In the export view model, the accessions branch stores the result of `_exportToCsvService.WriteAccessionsToCsv` in a local called `itemsCount`. It then uses that value for the negative-count error check, which adds `LastError` only when that is non-empty. It also uses the value in the "Exported … accessions" log line and in `ExportToCsvSummaryFormat02`. Right below this sits an `if (items)` block that exports items. Reusing the word "items" for an accession count invites confusion, and it could lead to a copy-paste mistake between the two branches. I'll rename the local to `accessionsCount` and update all three uses. The condition, the log text and the summary format stay as they are.

The same kind of misnaming shows up in other files. The event and event-entry sync loops both call their row totals `totalImagesCount`, so I'll give each one a name that matches its table. `scriptFolder` actually holds the path of a `.bat` file, so it becomes `scriptPath`. `GetNewItemIdIdOutOfProcess` loses its repeated "Id", and both of its call sites need updating. All of these are private or local, so I don't expect other callers, but I'll check with a search. No new test is needed. The existing export and sync tests should still pass unchanged, and a clean build confirms that no reference was missed.